The individual-point page of the bag mapping results view has to sort the points on its own, because an unfinished game shows no overview page that sorts them first. Any reader of the sorted points should get them already sorted, without each caller having to remember to trigger that step.

Right now the individual-page branch in BagMappingResultsView calls GameData.Calculate() before it indexes SortedPoints. The comment explains why. An unfinished game has no overview pages, so nothing else has sorted the points yet. Forgetting that call would hand Init an unsorted or empty list. The sorting requirement belongs to the data, not to this one caller, so I'm moving the guarantee into BagMappingGameData. The SortedPoints getter will call CheckCalculated() before it returns _sortedPoints, and the explicit Calculate() call and its comment in the view go away. Keeping the call in the view and adding more like it elsewhere would spread the same fragility.

I should check that CheckCalculated only computes once and does not re-sort on every access, since the view reads SortedPoints twice in a row. A test should open the individual page of an unfinished game on page 1 without visiting any overview. It should confirm that Init receives SortedPoints[0] with pointIndex 1 and the full SortedPoints.Count.